Booking conflicts for reservation items ignore two things. First, an item can be set up to let bookings overlap ("Can Overlap" with a "Max Overlap" count), but the conflict check refuses any overlap at all. A room meant to take two parties at once rejects the second one. Second, a recurring booking only blocks its first occurrence, so a new booking on a later day of a daily series goes through.

The conflict check should respect each item's overlap rule and count every occurrence of recurring bookings. It should also still count the other lines of the bill in progress.

Right now `IsConflict` counts stored, uncancelled appointments of the same item whose StartTime/EndTime overlap the new interval, excluding the appointment itself unless it is new. Any count above zero is a conflict. It then walks the other POSD lines of the current bill and returns true on the first overlapping reservation of the same item. Two cases get this wrong. An item whose PB_Reservation row has CanOverLap set and a MaxOverLap of, say, 2 should accept a second booking at the same hour. And a recurring appointment is stored as one row whose StartTime/EndTime cover only the first occurrence. Its later days never match the plain time filter.

For the overlap rule, I read CanOverLap and MaxOverLap for the item first. The default limit is 1, meaning any single overlap is a conflict. If CanOverLap is true, the limit becomes MaxOverLap. If that is 0 or less, I return false straight away, since "can overlap with max 0" means unlimited. The end test becomes "number of overlapping bookings >= max" instead of "> 0". The old logic is exactly the max = 1 case, so items without the flag behave as before.

For recurrence I would rather not expand RecurrenceInfo XML by hand; the project already uses DevExpress XtraScheduler. I load the candidate rows into a DataTable. The candidates are the time-overlapping ones plus every recurring-related row (Type 2, 3, 4), because a pattern's stored times say nothing about later occurrences. I bind that table to a throwaway SchedulerStorage with Start, End, Type and RecurrenceInfo mappings. Then I ask `GetAppointments` for the interval and count occurrences that strictly overlap, so touching ends still do not count. The stored Type 2 has to be shown to the scheduler as Type 1 (Pattern), so the SQL maps it with IF(Type = '2', '1', Type). Types 3 and 4 are changed or deleted occurrences and are passed through as they are. I will still need to confirm that the storage actually matches those exception rows to their pattern without further mapping, such as a pattern ID. If it does not, some occurrences could be counted twice.

The bill's other lines go into the same table as extra rows, with the same Type mapping and their RecurrenceInfo. They are then counted alongside stored bookings instead of short-circuiting. That matters for the limit: two stored bookings plus one on the bill must add up. ConvertUtil supplies the boolean/int conversions, so Retail.Util needs importing. The doc comment should describe the new rule.

Edge cases: an item with no PB_Reservation row keeps max = 1. A non-new appointment still excludes its own Pattern_UniqueID. The extra Type 2/3/4 rows cost a wider query, but only for one item. `GetAppointments` may return occurrences that merely touch the interval, hence the explicit strict comparison.

A test should cover both features through the reservation form. First, an item with CanOverLap "1" and MaxOverLap "2" accepts two bookings at the same hour and refuses a third. Second, an item with no overlap refuses a booking on the second day of a stored daily series running three days. Each refusal should leave the form's DialogResult at None and show message 7903, so two messages are expected in total.